The POS discount list page injects its discount service through a property named as if it served sales-order discounts, even though its type is the POS discount client service. Anyone reading the enable, disable, search and paging code is led to think the page talks to the wrong service, and a search for how the page uses its service under the POS name finds nothing. Rename that property to match the POS service it holds, with no change to behaviour, so the code reads correctly and stays easy to maintain.

The page in the PelriRa.Client.Pages.POSDiscount namespace injects an IClientPOSDiscountService, but the property holding it is called ClientSODiscountService. Every call on the page goes through that property. These are the initial load, the reload after EnableDiscount and after DisableDiscount, both server-data paging handlers, and the search handler with its empty-text fallback. The handlers call GetAllDiscountPaginated, EnableDiscount, DisableDiscount and SearchDiscount. Behaviour is fine. The only problem is that the name points at a sales-order service the page does not use.

The mismatch probably comes from the page starting life as a copy of a sales-order discount page. Some SO names remain elsewhere in the file, such as the SODiscounts collection. I'm keeping this step narrow and renaming only the injected service property to ClientPOSDiscountService, so the name matches its type, IClientPOSDiscountService. I could also rename SODiscounts. It is probably bound from the Razor markup, though, and that would widen the change past this one file. I'd rather leave it for a separate pass once I've checked the markup.

Renaming the property is better than changing the type to match the name. The type is correct, and it is the type that decides which endpoints get called. Because the property is private and has the [Inject] attribute, the container sets it by type, not by name. Renaming it does not touch registration. No other class can reference a private property, so the risk stays inside this class. The one place it could still leak is the component's .razor markup, if it refers to ClientSODiscountService directly. I need to check that before I consider the rename complete. If the markup does reference it, the build fails and tells me.

I have to find every use and rename all of them. Leaving one behind means a compile error, not a silent fallback, which makes this safe to do by hand. There are two paging handlers that use the ternary on TextValue, choosing between GetAllDiscountPaginated(Paginated) and SearchDiscount(TextValue). Each mentions the service twice on one line, so it is easy to catch the first occurrence and miss the second. The enable and disable handlers each call the service twice, once for the action and again for the reload inside the response > 0 guard. The search handler calls it in both branches.

Nothing else should change. The dialog confirmation checks stay the same, as do the rule of reloading only on a positive response, and the Skip and Take arithmetic (state.Page * state.PageSize). The reset to Skip 0 and Take RowsPerPage when the search box is cleared also stays, and so do the tableLoading and loadingProgress flags. The existing comments about re-rendering through EventCallback and keeping the current page window still hold word for word.

A pure rename doesn't really call for new tests. The real check is that the client project compiles and the page still resolves its service at runtime. If there are component tests for this page, for example ones that register a fake IClientPOSDiscountService, they should keep passing untouched, since they register by type. The assertions worth keeping are the existing behaviours. Enabling or disabling reloads with the same Paginated window only when the response is positive. Paging with an empty TextValue calls GetAllDiscountPaginated, while paging with text calls SearchDiscount.